The HHT trend views crash when the loaded stock has fewer closing prices than they expect: the first view always reads 300 closes and the button handler reads 200. Short series should work with whatever is available, and the button should tell the user instead of crashing.

Right now the first routine sets count to 300 and copies dataClose[0..count-1] into x_data. Its comment says outright that it reads indices 0 to 299. button1_Click does the same with a fixed 200. When no stock is loaded, or when the series is short, indexing dataClose throws an out-of-range exception. For the first routine I cap count at Math.Min(300, dataClose.Count), so it processes whatever is there. All of its arrays are sized from count, so they shrink along with it, and I update the comment to match. I still need to check that the later HHT steps accept a shorter or empty input. Zero points is the edge case to watch.

The button is different. It is a user action, so when dataClose.Count is below 200 I show a "데이터를 로드하세요" message box titled "오류" and return, rather than quietly running on partial data. A test should pin down that series of 0, 199 and 200 points raise no exception, and that the dialog appears only when the count is under 200.